The user controllers in AlraNix.Mvc no longer build against the current domain and common libraries. The code still points at old role-type names and at namespaces that no longer resolve. Because of this, the rule that lets a company (client) user with the "editowncompanyusers" permission create users inside their own company cannot compile. The project needs to build again, and that client rule must keep working exactly as it does now.

In this part of UserController, the edit setup compares curentUserRole.TypeId with (int)UserTypes.Company. It does this in two places. The first decides whether a new entity (Id == 0) gets usr.CompanyId and has ViewData["company"] set. The second sets ViewData["clientCreateOwndUsers"]. UserTypes no longer fits the role-type model used elsewhere. The sibling partial already checks Domain.Enums.RoleType.Client in place of TypeRole.client, and the service controller uses it in place of RoleTypeEnum.Client. I'll use the fully qualified Domain.Enums.RoleType.Client here too. That keeps every controller on one enum and avoids a clash with any other RoleType name. The rest of each condition stays as it is: HasPermissionCache("editowncompanyusers") and IsVisibleAdmin. I'm assuming Client has the same integer value that Company had. Since TypeId is compared as an int, that needs checking against the enum definition.

The using directives also need cleanup. AlraNix.Common.Extensions and AlraNix.Mvc.Infrastructure.ServiceView probably no longer resolve, so I'll drop them. I'll alias Settings to AlraNix.Common.Settings, as two of the other controllers do, so the name isn't ambiguous. A test should cover a client-type user who has the permission and IsVisibleAdmin: creating a new user should prefill their company and set clientCreateOwndUsers to true. Users of other role types, or users missing the permission, should not get that prefill.